The meta-game tests leave two user-facing paths uncovered. One is the settings popup: turning sound effects off should be saved when the popup closes, and logging out of Facebook should swap its button back. The other is the forced-relogin popup, which should rebuild the menu, and the exit button, which should save the player and quit the game. I want tests that pin both behaviours down so regressions show up.

The existing tests in MetaTests bring the game up with Start(), press buttons through the Click and Popup helpers, and check UI state, for example the name text on the hud. Nothing yet covers the settings toggles or the relogin and exit flows. For settings I set FakeFacebook.userId so that the login step succeeds. Pressing FacebookOnBtn should show FacebookOffBtn, and pressing that should bring back FacebookOnBtn and hide FacebookOffBtn. After SFXOnBtn and CloseButton, AudioManager.Instance.soundsEnabled should be false and PlayerPrefs "soundsEnabled" should be 0. AudioManager is a singleton, so I turn sounds back on at the end of the test; otherwise the state would probably leak into later tests.

For relogin I keep a reference to GameContext.Instance.ui. Then I click ForceReloginPopup/Button and advance the host with UnityHost.Run(2f, 0.1f), which probably covers the reload delay. The test asserts that Program.MenuIsUp() is true and that the ui instance is a new one, which shows the menu was rebuilt. For exit I set the player name and invoke ExitPopup/ExitButton's onClick directly, since the popup may not be active. Then I check UnityHost.hasQuit and that the saved "player" JSON carries the name. That shows the exit path both saves and quits. Only the tests change, so if one fails, the gap is in the game code and needs a look there.